Some conditions in the joystick lookup code compare boolean results against true, as in Contains(guid) == true and Any(...) == true. This is redundant noise in a file that is otherwise heavily commented. These checks should read as plain boolean expressions, with the lookup behaviour left exactly as it is.

In the loop that maps a GUID to a joystick type, the condition first checks dictJoystickGUID.ContainsKey(joystick) and then tests dictJoystickGUID[joystick].Contains(guid) == true. The element-identifier lookup has the same shape: it guards with ContainsKey and then compares Any(x => x.Item1 == identifier) against true. Both Contains and Any return a plain bool, so the comparison adds nothing. Dropping it is a pure readability cleanup. I keep the short-circuiting && order, so the ContainsKey guard still runs before the indexer and no KeyNotFoundException can occur.

I leave the rest alone. That includes the first-match break, the First(...) call that picks the asset name, and the empty-string fallback. Folding Any and First into a single FirstOrDefault would change the code's structure, and that goes beyond this tidy-up. The change does not alter behaviour, so matching GUIDs, unknown GUIDs, and missing identifiers should behave as before. Other files probably get the same treatment, and they still need a look.